The OperatingMode values that the MPT 2.8 screen writes do not match what our UserMemory enum expects. Variable speed is written as 0 and discrete speeds as 1. PWM_Eff and Variable_Speed currently map to 41 and 62, so those modes are misread or written wrongly. They need to line up with the screen.

In the OperatingMode enum, PWM_Eff is 41, and VariableSpeed and Variable_Speed are both 62. The screen stores 0 for variable speed (PWM_Eff) and 1 for discrete speeds (Variable_Speed). It also writes 5 for no run. So a value read from memory can never decode to these names, and writing them puts out a number the screen does not understand. I'll set PWM_Eff to 0 and both VariableSpeed aliases to 1. I'll also add a comment on the enum giving the screen's meaning of 0, 1 and 5.

The catch is that VB allows duplicate enum values. PWM_Eff now shares 0 with AUTO_SWITCH and AutoSwitch, and VariableSpeed shares 1 with Analog. ToString and Enum.GetName on those values may give back a different alias, and any Select Case that lists both names becomes ambiguous. So I still need to search the callers for name-based parsing or cases that rely on the names being distinct. A test should check that PWM_Eff casts to 0 and Variable_Speed to 1. It should also check that reading 0 or 1 from memory selects the intended mode.